The instance-grouping code refers to the accessor's creating call stack through an unclear member name, and its two collection getters lean on the compiler to infer a type for their empty fallback. Both should read clearly and build reliably, without changing behaviour.

Today, for each instance id, the constructor fetches a TypeInstanceAccessor, adds its managed type, and passes temp.O to AddCallStack. The name O says nothing. It is the id of the call stack that created the instance, so I refer to it as CreatedByCallStackId. TypeInstanceAccessor has to expose a property under that name, and that still needs a look. The related helper GDQ.T elsewhere is also being replaced by ArrayUtilities.AsReadOnlyCopy.

The InstanceIds and Types getters coalesce a possibly null field with ArrayUtilities<T>.EmptyCollection. I cast the field to ICollection<T> so the ?? expression has that type explicitly, rather than relying on the compiler to reconcile the field's type with the fallback's. Probably the field's declared type is more specific. A null field still gives the empty collection. A test should check that both getters return an empty collection before anything is added, and that call stacks are still recorded per instance.